In the record parsing that adds a country prefix to foreign postal codes, the local variables carry misleading names. The one holding the zip is called `ahv`, and the one holding the country is called `plz`. Rename them so the code reads correctly. Behaviour must stay exactly the same.

The block reads `fields[5]` into `ahv` and `fields[7]` into `plz`. The comment above it says index 5 is the Plz and index 7 is the Land. So `ahv` actually holds the zip and `plz` holds the country code. Every comparison against "CH", "DE", "AT", "FR" and "IT" runs on a variable named after a postal code, which makes the logic hard to follow. I rename them to `zip` and `country`. The English names fit the surrounding English comments, and a reader can't mistake them for the field they don't hold.

This is a pure rename. The null and length check, the one-letter prefix for the four neighbour countries, the two-letter prefix for all others, and the write back to `fields[5]` all stay the same. The known problem with a one-character country value throwing in `Substring(0, 2)` is not fixed here, and the comment about it remains. The same block exists in another parser, which gets the identical rename. Any existing tests on the prefixing, for example AT with 1010 giving "A-1010", should pass unchanged.